The order form (BestelbonView) works but its code is hard to follow. Most button and row handlers are inline async lambdas, some nested inside other lambdas. The save, print and send routines do not carry the usual Async suffix. A read-only property meant to hide prices is never used. Please tidy this view to the project's conventions: named handlers, Async naming and no dead members. Users should see no difference. Saving, printing, sending, reading in a supplier confirmation, dropping a confirmation file and opening a confirmation from the history must all behave exactly as they do now.

Right now BestelbonView builds everything in its rebuild routine, and the wiring happens inline. The save button calls `bewaar`, PDF calls `AfdrukVoorbeeldWeergave`, and send calls `Versturen`. The confirm button is an async lambda around `Bevestigingen.Inlezen(_diensten, b)`. The drop target gets a lambda that passes the `bewaar` delegate plus the file bytes and name to `Bevestigingen.Verwerk`. Each history row calls `Bevestigingen.OpenHistoriek` and hands it yet another async lambda that rereads the order through `_diensten.Aankoop.LeesBestelbon(hist.BestelbonId)` just to get its `Naam`. There is also a `GeenPrijzen` read-only property whose comment says it hides prices in views and prints. Nothing in this file reads it, so before I delete it I still need to confirm that no other partial of the class uses it.

None of this is a functional bug. The trouble is readability and consistency. Lambdas inside lambdas make it hard to see what state each one captures, and the rest of the project is moving to `…Async` names for awaited routines, as the same kind of renames in other views show. I will rename the three routines to `BewaarAsync`, `PdfAsync` and `VersturenAsync` and update every call site, including the Ctrl+S and Ctrl+P paths, which probably call them elsewhere in the class.

For the confirmation features I want named members instead of closures. The confirm click becomes `Bevestigen_Klik`, and the drop target gets `VerwerkBevestigingAsync` as a method reference. The history row will call a simpler `Bevestigingen.OpenAsync(Me, _diensten, hist)`. That moves the name lookup out of the view and into the confirmation helper, which can probably get what it needs from the view it receives, so the view no longer carries a fetch-the-name lambda. That helper's signature changes too, and every other caller of `OpenHistoriek` has to be checked.

The main risk is captured state. The old confirm lambda captured the local `b` from the current rebuild. `Bevestigen_Klik` must read the order the view currently shows, probably from a field, and not a stale copy. The drop target matters even more. `_alsDoel` makes sure it is registered only once even though the rebuild runs again and again. The old lambda captured the `bewaar` delegate from the rebuild that registered it, so a method reference is fine as long as `VerwerkBevestigingAsync` looks at current fields at run time and still passes the save routine on, so a changed order is saved before the confirmation is applied.

I will keep the visibility and enablement rules as they are. `_pdf` and `_versturen` are visible when the order is not new or is editable, and the confirm button exists only for an existing, editable order. I will also keep the tooltips and the `e.Handled = True` after opening a history confirmation.

Tests should pin down the following. Bewaren and Ctrl+S save. PDF on a new or changed order saves first and then prints. Send behaves as before. Repeated rebuilds followed by a single dropped file process it exactly once and against the current order. Clicking a history row opens the right confirmation with the right order name.